When ATR Bands is added to a chart and the Y axis is switched to the logarithmic scale, its band lines no longer appear over the bars. On a linear scale they draw normally. Script indicators should draw on a log-scaled price axis just as they do on a linear one, so that users who prefer log charts still see their overlays. A test should guard this alongside the existing EMA cross script test.

In the indicator renderer, each value goes through the optional scale `converter` before `window.Converter.PriceToValue` turns it into a y coordinate. Points whose y is NaN are skipped. Right now the code calls `converter.ConvertBack(val)`. That is probably the inverse direction, taking a scaled value back to a price, when what is needed is turning a price into its scaled value. On a linear scale the two directions are likely the same mapping, which would explain why nothing looks wrong there. On the log scale the points probably land far off the plot or become NaN and are dropped, so the bands vanish.

The fix is to call `converter.ToScale(val)` instead. I am keeping the converter step rather than dropping it, because `PriceToValue` on the window probably expects values already mapped to the axis scale. Non-positive values have no logarithm. They should still fall out through the existing NaN check rather than breaking the drawing.

For the test, I am extending the EMA cross scenario, which already has a EUR/USD chart and the compiled script assemblies. The steps are:
- Create ATR Bands from its assembly, add it, and wait until it has run over every bar.
- Switch the Y axis to logarithmic through the chart action processor.
- Paint once with the bands' plate visible and once with it hidden, using the paint helper from the chart tests. I still need to confirm that helper is reachable from this project.
- Count the pixels whose colours appear only while the plate is shown.

Requiring that count to exceed 1000 shows the lines are really drawn on the log scale, not just computed.